Evaluations on the evaluation core sometimes integrate incomplete results. The calculation chunks of a run finish in any order, but the integration step starts as soon as the last chunk launched ends, even if earlier chunks are still computing. Integration should wait until every chunk of the run has finished. The same evaluations also still hand the engines their portfolios as XML. The engines now load SQLite (or Access), so policy-scoped and portfolio-scoped runs, regulatory or not, should write SQLite input. Users should still get the same clear message when a portfolio or policy cannot be written.

Right now the load step builds the engine input through XMLService. It calls WritePoliza for policy-scoped evaluations and WriteCartera with the branch for everything else, where the branch is RAMO.NA unless the portfolio is regulatory. The error handler turns XmlServicePolizaException and XmlServiceCarteraException into user-facing failure responses. Every other exception gets logged and reported as the generic "contacte a WELTEZO" message. The engines now read SQLite portfolios, so I am switching this to SQLiteService from NorroRo.Core.SQLite, which I expect to already exist in the project. The exception checks move to SQLiteServicePolizaException and SQLiteServiceCarteraException so the user messages keep working.

SQLiteService's WriteCartera seems to split the non-regulatory case into its own overload. When the branch is RAMO.NA, I call the form that takes a boolean, passing false, instead of passing RAMO.NA as a branch. I still need to check in that service exactly what the flag controls. The policy path and the regulatory path keep the same shape, and only the service changes.

The real bug is in EjecutaCalculoRCore. It loops from chunk 1 to pTot, writes each chunk's config_<chunk>.json, and starts an LC process. Only the last pid survives, because it is overwritten on every pass. That pid goes to Avanza with INTEGRACION, so the queue probably waits on that one process and then calls EjecutaIntegracionRCore. Nothing assumes chunk pTot finishes last, though. When it finishes early, LS starts joining chunks that are still being written.

I could wait inside the calculation step until every process exits, but that blocks the queue worker for the whole calculation. Instead I keep the queue's existing one-pid model. I collect every chunk's pid and write them, one per line, to a chunks.pid file in the run's user directory, which I get from a small helper built on Rutas(queue).User. The row still advances with the last pid. When integration is triggered, I first read that file and look for any pid that queueService.ProcessExists still reports as running. If I find one, the row goes back to INTEGRACION with that process, and the next trigger checks again. Only when none are running do I write the LS config and start the join. This reuses Avanza and the existing polling, and I add no new queue state.

Edge cases: if the file does not exist, for example a run that started before this change, enCurso is 0 and integration goes ahead as it does today. If a chunk fails to start partway through, I return the error before writing the file, which matches the current early return. The file is written with one integer per line, so int.Parse on reading it back is consistent. I need List, Select, Last and FirstOrDefault, so System.Linq and System.Collections.Generic must be imported in this file, and I still need to check that. The class summary should also say that input portfolios are SQLite, and the two method summaries should describe the pid file and the re-queueing.

Tests should cover several things. After calculation, chunks.pid lists every chunk's pid in launch order, and the queue advances with the last one. When any listed process is still alive, integration does not start LS and keeps the row at INTEGRACION with that pid. When all are gone, or the file is missing, LS starts as before. On the load side, a non-regulatory portfolio should go through the boolean overload, and the two SQLite exceptions should surface their messages instead of the generic error.